The cleanup handler that deletes old files from the GIS "rejected" and "history" folders has misspelled local names (rejectedFilesFodler, archivedFouder). These make the code harder to read and search. They should be spelled correctly, and the cleanup behaviour should stay exactly as it is.

Right now the handler builds two paths under _lamSettings.GisFolder, one for "rejected" and one for "history". It passes each path to RemoveOldFilesFromFolder with its own age limit, MaxAgeOfRejectedFilesInDays or MaxAgeOfHistoryFilesInDays. It adds up the deleted-file counts and returns the total through Task.FromResult. The two locals are typos: "Fodler" and "Fouder". Nothing is broken, but the names look like mistakes and make grep for "Folder" miss them.

I'm renaming them to rejectedFilesFolder and archivedFolder. I'm keeping "archived" rather than switching to "history" so this stays a pure spelling fix. Both variables are locals, so there are no callers to update. While I'm on naming, a helper elsewhere has a misleading fileInfoWithDate local that holds the name without its extension. I'm renaming that one as well. No test should change. The existing cleanup tests, if there are any, should still pass unchanged.